The TwoWay code runs its queries through the SQL Server database object, but some statements still use IFNULL. SQL Server rejects IFNULL as an unknown function. As a result, reading yield-management tier rows for a season and room type fails. So does the currency-factor routine that converts Best Western reservation rates and stamps unmarked reservations. Both should run correctly on SQL Server and keep their current meaning: a missing season counts as 0, a missing room type as -1, and a missing currency factor as 0. Without the fix, yield settings cannot load and the currency conversion cannot complete.

YieldMgtOcc and ConvertCurrencies both send SQL text to BelroVan.Data.DataGlobals.SQLServer, yet they still use IFNULL. SQL Server has no IFNULL; its two-argument null replacement is ISNULL. Every call therefore fails before it touches any rows. YieldMgtOcc filters YieldMgtTier with IFNULL(SeasonID, 0) = @S and IFNULL(RoomTypeID, -1) = @RT. Those defaults line up with the caller's parameters: a season of 0 or less is sent as 0, and room type -1 means none. ConvertCurrencies builds the Unmarked subquery on IFNULL(CurrencyFactor, 0) = 0, uses it in two UPDATEs, and then runs a final UPDATE with the same condition.

I'll replace each IFNULL with ISNULL and keep the same default values. With two arguments and literal defaults, ISNULL behaves the same as IFNULL did. I prefer that to COALESCE because the related TwoWay files are moving to ISNULL for the same problem. Rewriting the checks as "IS NULL OR = 0" would also work, but it would change the shape of every query for no gain. The parameter handling stays as it is, including P("@S", ...) clamping seasons of 0 or less to 0.

One edge case matters. ISNULL returns the data type of its first argument, whereas COALESCE uses the highest-precedence type among its arguments. Here the replacements are 0 and -1 against integer ID columns and a numeric CurrencyFactor, so no truncation or conversion surprise should arise. I should still confirm that CurrencyFactor is a decimal-type column. ConvertCurrencies depends on ordering: the rate UPDATEs must run while the reservations are still unmarked, and only then is CurrencyFactor stamped. That order stays the same.

The rest of the project probably still has SQLite-style IFNULL or date() calls. The neighbouring TwoWay and Reservation files are getting the same ISNULL and CONVERT(date, ...) treatment, so I need to look over the remaining query strings for leftovers. Tests should check three things on SQL Server. First, YieldMgtOcc(0, -1) returns rows whose SeasonID and RoomTypeID are NULL. Second, a specific season and room type returns only their own row. Third, ConvertCurrencies scales rates only on unmarked Best Western reservations with status 1, 3 or 4, and afterwards no reservation is left with a NULL or zero factor.